When a character's skill finishes, the game plays the skill-ready sound instead of the finish sound. The meteoroid explosion sound also does not play as a one-shot sound at the impact point like the other effect sounds. Both effects should play the right sound at their position.

The handler just before OnSkillGather returns early when GameOption.EffectSoundPlay is false. Otherwise it calls AudioSource.PlayClipAtPoint with SkillReady[CharType]. That is a copy-paste slip: this handler should use SkillFinish[CharType]. I still need to check that SkillFinish is declared and filled for every CharType index, so the lookup does not go out of range.

The meteoroid explosion handler calls Instantiate(MeteoroidExploSound, Trans.position, Trans.rotation). That only works if the field holds a prefab that carries its own audio source and cleans itself up. Every other effect in this manager uses PlayClipAtPoint, and I want the explosion to do the same. That means MeteoroidExploSound has to be an AudioClip, so I need to look at its declaration and at what is assigned to it, and change either one if needed. A test should check that a skill finish plays the finish clip and that the explosion plays once at Trans.position. It should also check that neither plays when effect sound is off.